The quantity survey lists each wall only as a single row: type, length, height, thickness, face and volume. Walls can now carry layers, which users add, type, move and delete on the wall's layout page, but the survey says nothing about them. A quantity survey should show what a wall is made of, so each wall's row should be followed by one row per layer giving that layer's width and volume.

Today the survey test expects, after the header lines, five WallOuter rows in a row and then the three BaseWindowConstruction rows. Nothing in that output reflects a wall's layers, even though a drawn wall already holds one layer. In that test it is 24 cm wide, matching the wall's thickness. The layout-page work elsewhere makes layers something users edit per wall, so their quantities belong in the survey. I put each layer's row directly under its wall rather than in a separate block. That way the reader sees which wall it belongs to without repeating the wall's identity, and the window rows keep their place after all the walls.

A layer row has no description or type of its own, so those leading columns stay empty and only width and volume are filled. For the drawn walls that gives ";;24.0;6.000;" under the 10 m walls and ";;24.0;4.800;" under the 8 m ones. Each layer's volume equals its wall's volume because the single layer spans the full thickness. The test's selector trims any line without "WallOuter", so layer rows are compared whole, empty columns included. The test should pin down the interleaving and these values. A wall with several layers, or layers narrower than the wall, probably needs its own case later. The survey code producing the rows still needs a look for where the layer rows get written.